Removing the selected files from the image list is not available as a command that toolbar or menu entries can send, unlike clearing the whole list. Removing files should go through the same command handling as the other file-list and window commands, such as select all, unselect, normal window and fullscreen, so it behaves like them wherever these commands appear.

Today the main window's command switch handles clear_list, selectall, unselectall, normalscreen and changelanguage, but has no case for removing individual files. Any entry that wants to remove files has no command to send. I am adding a remove_file value to MainCommands and a matching case that calls HandleRemoveFiles. I still need to check that this handler exists and works on the current selection. I am also shortening three enum names: normalscreen becomes window, changelanguage becomes language, and unselectall becomes unselect. The dispatcher must use the new names or it will not compile.

These names probably show up wherever commands are listed by name, and the favourites list is read with XmlSerializer. Because of that, I still need to check how existing favourites files that use the old names are handled. The list of commands allowed in the restricted case gains remove_file, selectall, unselect, window and fullscreen, so those keep working there. The unused drawings.classes import goes away. A test should check that remove_file reaches HandleRemoveFiles, that window still calls normalscreenbutton_Click, and that unselect and language reach their existing handlers. It should also cover removing files when nothing is selected.